The order trigger methods called Default and TriggerAndDefault do not say what they do: both make a stop order read the opposite side of the spot quote. They should carry names that state this, such as Opposite and DoubleOpposite, so callers pick the right side on purpose.

Today GetSpotPriceQuote starts from _orderTradeSide. It inverts that side when _stopTriggerMethod is TriggerAndDefault or Default. A buy order then reads the bid instead of the ask. Any other method, and null, keeps the order's own side. The trouble is only the naming: "Default" suggests no change, yet it flips the side. I will point the comparison at the renamed members, DoubleOpposite and Opposite, and reword the summary to match. The inversion logic stays as it is. Keeping the old names as aliases would leave the misleading names in use, so I rename them outright.

The factory's doc comment for CreateCurrentDistanceValue needs the same wording. The take-profit callers currently pass OrderTriggerMethod.Bid together with an already inverted side. Bid is not in the inverting set, so those callers read the side they pass. If they move to Opposite, that side gets inverted a second time, so what the take-profit distance reads probably changes. That still needs a look before I settle on it. Tests should pin down four cases: a buy order with Opposite or DoubleOpposite reads the bid, a sell order with either reads the ask, and null or another method keeps the order's own side.